The filter-state checks (whether Restore is allowed, whether the "all filters default" button is enabled, and whether a single filter counts as flat) are hard to read and review. Their local variables carry meaningless names such as num, num2, flag, array2 and unitValue3, so nobody can tell at a glance which state variable is enabled, frequency, Q, gain, type or slope. I want these locals to have names that say what they hold, so the flat-filter rules can be checked by reading them. Behaviour must stay exactly the same.

All three methods work, but their locals say nothing about what they hold. CheckRestoreState walks the restore bank and counts entries whose elements 1 and 2 are both nonzero. Only an exact count of 8 enables Restore. The counter is called num and each entry array2. CheckFlatState loops over the 8 bands, stepping the SVID by 5, and sets a bool called flag as soon as one band fails FilterIsDefault. FilterIsDefault reads five consecutive state variables starting at SVID, plus one slope SV from a per-channel block. Those values sit in flag, unitValue, num2, unitValue2, num3 and unitValue3, and a second num holds the slope block start. The final condition is unreadable without counting offsets.

My plan is to rename only. In CheckRestoreState, num becomes savedCount and array2 becomes entry. In CheckFlatState, flag becomes anyFilterChanged, which reads correctly in the if that enables btnAllFiltersDefault. In FilterIsDefault the block start becomes slopeStartSVID. The five per-filter values take the meanings their positions and defaults suggest: enabled at SVID, frequency at +1 (default 1000), q at +2 (scaled by 1000 and compared to 3875 or 1383), gain at +3 (default 0) and filterType at +4 (compared to defaultType). The band's slope SV becomes slope (default 12). These meanings are inferred from the checks and from the neighbouring bandpass code, so "q" in particular is a probable reading, not a confirmed one. The comment that says an unknown start SVID "leaves num at 0" must name slopeStartSVID, or it points at nothing.

I could go further. I could pull the magic numbers (5930/5938/5946, 1000, 3875, 1383, 12) into named constants, or read the five SVs into a small struct. Either would change more lines and make review harder, and that defeats the point. A plain rename is easy to verify as behaviour-preserving, and constants can come later. For the same reason I leave the odd discarded read of SVID + 4 and the (byte) cast on adjustedChannel exactly as they are. The restored names will make any later cleanup of those easier to judge.

The rename must not touch any comparison, so I re-check each one. Restore still needs both elements 1 and 2 nonzero and exactly 8 saved entries. Flat still needs enabled false, frequency exactly 1000.0, the rounded q equal to 3875 or 1383, gain 0.0 and slope 12.0. filterType is compared only when defaultType is nonzero. An unrecognised start SVID still leaves slopeStartSVID at 0, so the slope read falls on SV band. That is existing behaviour, not something I'm changing. The new names must not clash with fields of the class. Something like enabled or gain could shadow a member, so I need to check the class for those before settling.

The bandpass setup elsewhere in the project has the same kind of flag, flag2 and flag3 locals for SVs 0x190 to 0x192. Renaming those to altFilterEnabled, altFilterOnBothChannels and altFilterIsHighpass alongside this keeps the naming consistent. That too should be a pure rename with the branches untouched.

A test should pin down that nothing moved. FilterIsDefault should return true for a disabled filter at 1000 Hz with q 3.875 or 1.383, gain 0 and slope 12 when defaultType is 0. With a nonzero defaultType it should return true only when the type SV matches. Any single field off by one step should give false. CheckRestoreState should enable Restore with 8 saved entries and not with 7. CheckFlatState should enable the all-defaults button as soon as one band differs.